When a SOCKS4 proxy closes the connection before sending its full 8-byte reply, the client hangs forever waiting for data that will never arrive. It should instead fail promptly with a clear proxy connection error, so callers aren't stuck on a dead connection.

Right now the reply loop waits until `Available` is nonzero, sleeping 1 ms each spin, then adds whatever `Receive` returns to `received` until it reaches 8. When the proxy closes the socket, `Available` stays 0 forever, so the inner wait never ends. The loop has no timeout of its own, as the existing comment notes. Even if we did reach `Receive`, a graceful close returns 0, and adding 0 would just send us back into the spin.

I'll add a second exit condition to the wait: `InnerSocket.Poll(0, SelectMode.SelectRead)`. This returns true when the peer has closed the connection, even with no data pending. After that, I'll check the `Receive` count. If it is zero, I'll throw a `ProxySocketException` with `ConnectionFailed` status, and only add to `received` when the count is positive. I'm not adding a timeout. That's a separate concern, and the closed-connection case can be detected exactly. A test should have a fake proxy send fewer than 8 bytes, or none, and then close. It should assert the exception is raised instead of the call hanging.